The user file keeps every password exactly as it was typed, so anyone who opens the file can read them. Passwords should no longer appear in the file in readable form. User names with Czech letters such as "Jiří" are also stored wrongly today, one byte per character, so such a user cannot be listed or log in correctly. Names should be stored so that any characters survive. Users in existing files, whose names and passwords are in the old form, must still be able to log in without re-entering anything.

Every record in the password file has a fixed layout: delka_users bytes for the name, delka_pasw (20) bytes for the password and one byte for the level. When a user is added, the name goes in as (byte)user[j] for each character, which keeps only the low byte. Reading casts each byte back to a char. The password is stored and compared as plain text. So "ř" becomes an unrelated byte, and the password is readable in the file. The login check, which sets uroven and polozka, compares the stored string to what was typed.

For names I want UTF-8 bytes on write. On read I decode the field with a strict UTF8Encoding that throws on invalid input. Old names in one byte per character with accents, such as "Václav", are not valid UTF-8. When decoding throws ArgumentException, I fall back to the old cast loop. Plain ASCII names decode the same either way, and zero padding decodes to NULs that StrBezNul already removes.

For passwords the record has no spare room, so a separate random salt has no place to go. I salt with the user name, padded to delka_users so it has a fixed length. I run PBKDF2 with SHA-256 and a high iteration count rather than a single plain hash. Fifteen derived bytes give exactly 20 Base64 characters. A "$" marker plus the first 19 of them fills delka_pasw exactly, and because the result is ASCII the existing byte-per-character password loop writes it unchanged. Passwords longer than the field, like a 21-character phrase, now fit because only the hash is stored. Hashing happens both where a record is added and where a password is changed.

The marker lets me keep old files working. At login, if the stored value starts with "$" I compare it to the hash of what was typed; otherwise I compare the plain text as before. An old plain password that itself begins with "$" would be read as a hash and fail. I accept that because the marker is required to tell old records apart. IsPaswSpravce compares against whatever string it receives. After the administrator's login, SpustDlgHesel probably holds the value in the file's form, so I document that the parameter is the stored form. Callers that pass a typed password need a look. Rfc2898DeriveBytes with a HashAlgorithmName also needs a framework version that supports it, which I should check.

Tests should show three things. After setup, the file no longer contains the typed administrator password. A hand-built old-format record, with "Václav" in one byte per character and "tajne" in plain text, still logs in as administrator. In the user dialog flow, a name like "Jiří" can be added, changed to a long password with accents, listed correctly, and used to log in.